The frame-composition code is cluttered with casts that do nothing: int values cast to int, floats cast to float, and already-float expressions wrapped again before being assigned to float variables. This makes the centring, watermark-placement, text-rotation and photo-fit arithmetic hard to read and review, and it hides the few conversions that actually matter, such as truncating a height to whole pixels. I want these no-op casts gone so the real type conversions stand out, with every computed offset, size and position staying exactly as it is today.

The file repeats a few arithmetic patterns with redundant casts. Centring offsets are written as (int)(resolution.X - image.Width) / 2, where the cast wraps a subtraction that is already integer. The result is stored in an int, so once the cast is gone the operands must already be integers for it to compile, and the cast changes nothing. The watermark code builds ff_Aspect_Ratio with three nested float casts. It then divides ff_new_w, a float, by that ratio with extra float casts. In the placement switch, ff_new_w, ff_new_h, string_width and string_height are cast to float even though they are declared float. The fit routine wraps s_modified.Width / aspectratio in a float cast before assigning to h.

This is not a bug fix. The noise makes it hard to see which conversions actually matter. I want to remove only casts whose operand already has the target type, or where the compiler would insert the same widening anyway. I will keep every cast that changes a value. The outer (int) in ff_new_h = (int)(ff_new_w / ff_Aspect_Ratio) stays, because it truncates the overlay height to whole pixels, as the nearby comment describes. The (float) on bmpVideoMixed.Width and Height stays where it makes the subtraction or division floating-point. In several spots, bmpVideoMixed.Width / 2 and Width / 4 are still integer divisions. I leave those alone because changing them would move pixels. The float cast on wm.m_X_Offset and m_Y_Offset also stays.

I considered going further, for example declaring the centring variables inline or folding the repeated pivot expressions in the rotation cases. That would mix a behaviour-neutral tidy-up with structural edits. The rotation code has real differences between cases: WIP135 and WIP315 pivot on half the frame height, while WIP0, WIP45 and WIP90 pivot on half the text height. I don't want to blur those in the same change.

Some cases need care. txt_color_transparency loses its (int) on wm.m_Transparency. That is neutral if the field is int, or a smaller integer type that promotes to int. For 30, the comment's arithmetic of 30 * 255 / 100 giving 76 still holds. For h = s_modified.Width / aspectratio, dropping the float cast only compiles if aspectratio is float, or if it is int, in which case the old code also did integer division before casting. If it were double, the compiler would reject the assignment to float h, so I'll let the build confirm the type. bigSize comes from a text measurement and is probably a SizeF. Either way, assigning Width to a float behaves the same without the cast.

Similar cleanups are happening in sibling files, but some of those need their own check rather than the same reasoning. Comparing size.Width against tmpwidth instead of (int)tmpwidth does change behaviour if tmpwidth is a float with a fractional part. Rewriting (float)pct / (float)ar as pct / ar becomes integer division if both are integers. Those need a look at the declared types. In this file I've checked each edit against the declared types of the assignment targets.

A test should pin down exact numbers before and after. It should check centring offsets for an image larger than the target, where 1285 wide in 1280 gives -2 as the comment says. It should check the overlay height for a watermark whose aspect ratio gives a fractional height, with truncation preserved. It should check x_1 and y_1 for each WatermarkPosition with and without offsets, and the fitted sizes from both the width-driven and height-driven branches, such as 600×900 into 1280×720 giving 480×720. Rendering one frame per position and comparing pixels against the current output would catch any accidental drift.